The video-storage test currently has to set the S3 endpoint itself before the app can reach the test server's storage. That makes the app's S3 calls depend on test setup. The app's own server address should be enough to point S3 at that server's storage, so the test stops needing the override.

Right now ARecordedVideoIsSentAndListsForTheCustomerAndOneIsDeleted sets AWS_ENDPOINT_URL_S3 to the fixture's port plus "/s3" in the process environment before running its steps. Without that, AWSSDK.S3 would not target the test server. The app already knows its server through RALVARIO_API_URL, so FileService gets a static constructor. It derives AWS_ENDPOINT_URL_S3 from that address by resolving "/s3" against it, and it does this only when the endpoint variable is not already set, so an explicit setting still wins. Because this goes through the SDK's own endpoint setting, client construction stays as it is.

In the test, I drop the SetEnvironmentVariable line and reword the comment so it says the server's address now does the pointing. The environment is process-wide, and a static constructor runs only once. So RALVARIO_API_URL must be set before FileService is first touched, which the fixture probably already ensures, but I still need to check. The test itself pins down that saving, listing and deleting still reach the server's storage.